The view-model code keeps several near-identical two-value pair types, one for indicator/history-grid pairs, one for indicator/chart pairs, and another for int pairs. Each exposes its members under different names. We want one shared generic pair used everywhere, so that the duplicate types are no longer needed and the helper predicates and factory methods all read and behave the same way.

Right now the helper classes in this file build and inspect IndicatorHistoryPair<Indicator, HistoryGrid> and IndicatorChartPair<Indicator, Chart>. The availability checks read test.Indicator.Name and return true when avail has no entry for that name. The factory helpers wrap an indicator together with the captured grid or chart. Elsewhere, IntPairSpan<int, int> plays the same role for integer pairs and exposes a Days member. These are all the same two-slot generic pair under different names, so I am moving every use over to ColumnLabelPair<T1, T2>. Its first value is Column and its second is ItemKey.

Inside this file, the change is mechanical. The return and parameter types change, and test.Indicator.Name becomes test.Column.Name. The ContainsKey negation stays the same, so behaviour should not change. Callers also need updating. The removal loops in the view model must call tuple.ItemKey.RemoveIndicator(tuple.Column), and the center-window predicates must compare span.Column instead of span.Days. The static Func fields also need updating. Any other remaining references to the old types probably still need a search before the old types are deleted. A test should check that indicators missing from avail are still removed from both grids and charts while available ones stay. It should also check that the center-window predicates still classify spans the same way.